Several desktop window handlers show a message box and save its return value in a local `result` that is never read. The compiler flags these unused variables as warnings. This clutters the build output and makes it look as though the user's answer matters when it doesn't. The dialogs should behave exactly as before, with the dead assignments gone.

In this window, `FieldMappingCheckEvent` calls `CustomMessageBox.Show` with the event's `Message` and stores the return in `var result`. The mandatory-field check calls `CustomMessageBox.Show(mDataContext.ErrorString)` the same way and then returns. Neither handler reads `result`. The dialogs are purely informational, and control flow does not depend on the button pressed. Each is probably meant as a plain notice, so I drop the assignment and keep the call. I considered discarding the value explicitly, but there is no value worth acknowledging, so a bare call is clearest.

The early `return` after the error message must stay so the window still skips setting DialogResult. Another settings window has the same pattern in `Network_GotFocus` and `JTAPI_GotFocus` with `MessageBox.Show`, so I clean those up together. Other call sites probably still need a look. There is no behaviour to test beyond the build no longer warning and the messages still appearing.